Several test files each build zip fixtures by hand: they create a staging folder, write the files, zip the folder and sometimes delete it. This duplication invites drift and leaves stray folders behind. I want one shared helper for making test zips, and the tests should use it.

In this page test, the local-drivers case creates a "local-drivers" folder under TestEnvironment.RootPath, writes an empty usb.inf, and zips it to "local-drivers.zip" with ZipFile.CreateFromDirectory. It never deletes the source folder. The setup tests have their own private MakeZip, which writes each file's name as its content. Publish in the releases page helper writes the tag plus the file name. These are three copies of the same idea that differ in the text prefix, the destination and whether the staging folder is deleted. So I am putting a MakeZip(path, text, files) on TestEnvironment. It stages the files in a "<zip name>.files" folder under RootPath, writes text followed by the file name, zips the folder to the path and deletes the folder.

Here I pass an empty text, so usb.inf now contains "usb.inf" instead of being empty. The test only needs the file to exist, so I expect that to be fine. The System.IO.Compression using then becomes unused. I am also moving Capture and the output-returning Run into TestEnvironment for the same reason.